The image metadata reader has leftover code. While it walks metadata entries, it builds a display string for each value that nothing ever reads. A later routine copies its result list into an array by hand. The goal is the same behaviour with less dead and redundant code, which makes the reader easier to follow and maintain.

In the loop that collects raw metadata, each value `y` gets turned into a string `ss`. A string array is joined with spaces, a non-UInt64 value goes through ToString, and null becomes "null". After that, only `s` and `y` are passed to usIMGMetaRaw, and `ss` is never used again in that block. It is probably a debugging leftover. Deleting it leaves the raws list and the descent into nested BitmapMetadata as they are. The one thing I need to check is that none of those ToString calls has a side effect anyone relies on, which seems unlikely for metadata values.

Further down, a method ends by creating a string array the size of `rtn.Count()` and copying it element by element. If `rtn` is a List<string>, which the indexing and string return type suggest, rtn.ToArray() returns the same contents in the same order. It also avoids calling Count() on every pass. A test should check that the raw metadata entries and this method's returned array match what they were before, including when the list is empty.